The FTP wrapper class breaks when the application runs as a 64-bit process. Listing remote files goes through pointer conversions that assume 32-bit addresses. In a 64-bit process, a native buffer can sit above the range those conversions accept, so directory listing can fail or throw. Some of the WinINet declarations also pass arguments the wrong way. Closing a find or connection handle may not close the real handle, and the last-response error code is never returned. Listing files and closing handles should work correctly in both 32-bit and 64-bit processes.

Right now the class passes the native find buffer to WinINet as an Integer. FindFirstFile allocates 320 bytes with Marshal.AllocHGlobal and hands Buffer.ToInt32() to FtpFindFirstFile. FindNextFile does the same for InternetFindNextFile. Both then read the file name with New IntPtr(Buffer.ToInt32 + 44). In a 64-bit process, ToInt32 throws an OverflowException whenever the allocation lands above the 32-bit range. Even when it doesn't throw, the declaration only carries 32 bits of the address. The class comment says as much: it only works in a 32-bit process. That is no longer acceptable.

The fix for the buffers is to declare lpFindFileData and lpvFindData as IntPtr and pass Buffer straight through. The name offset then becomes IntPtr.Add(Buffer, 44), which does the arithmetic at native width instead of going through Int32. I could have switched ToInt32 to ToInt64 and kept the Integer parameters, but that only moves the truncation into the call. Declaring the parameter as a pointer is the only form that is right on both architectures. I could also have marshalled a WIN32_FIND_DATA structure instead of reading raw offsets. That would change more code than the fix needs, and the fixed offsets 0, 20, 24 and 44 already work against the ANSI layout the comment describes.

While I'm in the declarations, two others are plainly wrong. InternetCloseHandle takes its handle ByRef. That means WinINet receives the address of our local Integer rather than the handle value, so find and connection handles are probably never actually closed. It should be ByVal. InternetGetLastResponseInfo is the reverse case. lpdwError is an out parameter, but it is declared ByVal, so the function gets a meaningless value where it expects a pointer to write the error code into. It needs to be ByRef. Neither fix changes how callers use the methods, only what reaches the native side.

The handles themselves (m_hConnection, m_hFind and the session handle) are still held as Integer. I'm not widening them here, because that touches every declaration and field in the class. Whether they hold up in a 64-bit process still needs a look on its own. The summary comment should describe the class accurately: the handles are Integer, and the find buffers are now passed as pointers.

For edge cases, the buffer still has to be freed on every path. When FtpFindFirstFile returns zero the buffer is released. On success it is freed once PtrToStringAnsi has copied the name into a managed string. In FindNextFile, a zero return closes m_hFind and frees the buffer. With the ByVal fix, that close should now actually release the find handle, which matters because WinINet allows only one active find per FTP session. Failures still go to the user through a message box, and the methods still return False.

There are other concerns elsewhere in the project, such as the LoadLibrary alias and message-window threading, but those are separate from this class. A test should enumerate a remote directory in a 64-bit process and check that the names and attributes come back intact. It should also check that a second enumeration works after the first one runs to completion, which shows the find handle was really closed. That probably needs a local FTP endpoint or a fixture, and I still need to check whether the test setup provides one.